Changes to the managers (encargados) and to the SIRCAR agent register currently raise their own change notifications, apart from points of sale and agent provinces. They should count as those same two kinds of data, so existing listeners react, while callers keep their current names.

Today the TipoDeDato enum inside DatosGenerales has Encargados and PadronAgenteSIRCAR as distinct members after ListasPrecioPromoRecargo, with lowercase encargados aliasing Encargados. A handler on the _datosModificados delegate that filters on PuntosDeVenta or ProvinciasAgentes ignores those notifications, although the underlying data probably belongs to the same groups. Rather than making every subscriber also check the extra values, I turn Encargados and encargados into aliases of PuntosDeVenta, and PadronAgenteSIRCAR into an alias of ProvinciasAgentes, next to the existing alternate names. Callers that use these names compile without changes and now raise the shared value.

The risk is code that treats the old names as distinct. A switch with both case PuntosDeVenta and case Encargados becomes a duplicate-label compile error. Dictionaries or sets keyed by TipoDeDato will merge entries. ToString on the shared value may print either name. Any stored or compared integer for the two old members no longer matches. The ordering of the other members stays the same. I still need to search the project for these patterns. A test should confirm that raising Encargados reaches a PuntosDeVenta handler and PadronAgenteSIRCAR reaches a ProvinciasAgentes handler.